Every place that spawns a visual effect has to cast the result of `Program.game._EffectMaster_AddEffect` back to the type it just constructed, such as `_Effect_MovingAnimated` or `SortedAnimated`, before it can set render properties. The casts add noise to already long lines. They could also fail at runtime if someone gets the type wrong, and the compiler would not catch it. Adding an effect should hand back the effect already typed as the kind the caller created, so spawn sites read cleanly and type mistakes surface at compile time.

In the trail-particle code, the result of `_EffectMaster_AddEffect` is cast to `_Effect_MovingAnimated`. That value is then cast again to `SortedAnimated` just to reach `xRenderComponent`. In the Cacute impact code, the result of adding a `SortedAnimated.CreateChameleon` effect is cast to `SortedAnimated`. Other spawn sites follow the same pattern. Most use explicit casts; one uses `as SortedAnimated`, which would quietly yield null on a mismatch. All of these casts exist only because the add-effect call hands back something less specific than what was passed in.

I want the cast-free assignments to rely on the add-effect call returning the caller's concrete type. That change to the effect master still needs a look to confirm it is in place. It is better than standardising on `as` or keeping explicit casts, because both of those only push the check to runtime. One edge case matters here: for `SortedAnimated.CreateChameleon` and `_Effect_MovingAnimated.CreateChameleon`, the inferred type comes from each factory's declared return type. If either factory is declared to return a base type, the assignment will not compile without the cast. The second cast, from `_Effect_MovingAnimated` to `SortedAnimated`, is an upcast. That it already compiles as written does not show this, since an explicit downcast would compile too; it works as an implicit conversion only if `_Effect_MovingAnimated` derives from `SortedAnimated`. While touching these files, I also drop redundant numeric casts where the arithmetic already promotes to float.

The main check is that everything compiles with the casts gone and that runtime behaviour stays identical. The object returned must be the same instance that was registered. That way, the offset, virtual height and scale set on `xRenderComponent` still apply to what is drawn. A quick check could spawn the trail and the impact effect and confirm those fields on the registered effects.